Walking into a locked land does nothing useful today. The unlock confirmation and the "need level/gold" notice never appear. Accepting the confirmation never contacts the server, and the player's gold and level are never read. Players should be offered the gold price, be able to unlock, be charged, and keep the land unlocked on later logins.

Right now RqUnlockLand only sets isBusy and stops there, so accepting the confirmation leaves the land locked for good. UpdateGoldAndLevel always returns false, so curGold and curlevel are never filled and the unlock check cannot pass. Both ConfirmHandle and NotifyHandle are looked up with FindObjectOfType with no argument, and that skips inactive objects. These panels are probably kept hidden until needed, so the lookups return null and nothing shows. I'll pass true to include inactive objects and then activate the panel before setting its content. That avoids adding new references in the scene.

RqUnlockLand should register itself with lockLandControl.SetTouchLockLand using land.LandIndex, so the server response can be routed back. Then it calls API.UnlockLand with land.LandName. The API layer takes care of a failed response (reset busy) and of a success (update gold, play the animation). UpdateGoldAndLevel returns false while Config.Instance.UserInfo is still null, and otherwise reads Config.Instance.Gold and UserInfo.level. The land list also has to be fetched when LockLandControl starts. Tests should cover these cases. Cancel costs nothing. Accept lowers the server gold by the price and unlocks the land in the world. The unlock survives a fresh login. Low level is reported before low gold.